Stepping a date backwards by working time on a project calendar misbehaves, apparently hanging, when the walk has to end inside a day that has only one working interval, such as a morning-only Monday. It should return the correct earlier date.

GetDateNegative walks back from a start date through the calendar's working intervals, spending the remaining minutes until they run out. With the standard week, four hours back from Tuesday 10:00 should give Monday 15:00: two hours from that morning and two from the end of Monday. My suspicion is that when Monday is given a single interval, 8:00 to 12:00, the walk never settles inside it. It probably keeps moving to a previous interval that does not exist, or fails to subtract what remains, so the call never returns. I will look at how the loop picks the previous interval, handles the last one in a day, and stops once the remainder fits, then fix that exit so the date is worked out inside the interval.

The test should pin both cases: the normal week, giving Monday 15:00, and the morning-only Monday, where the same call gives Monday 10:00. Since the failure is probably a hang, the second call runs on a task with a ten-second wait. A regression then fails the test instead of stalling the whole suite. The calendar hours are changed through addCalendarHours with IntervalType.Interval_1 on the calendar the earlier assertions already use.